The print tests cover basic PDF output but nothing for the licensed printing features. Nobody verifies that, once the judges'-sheet features are granted and a category prints several athletes per judges' page, each judges' protocol uses the right multi-athlete layout. Nor is it verified that, with the officials-assessment features granted, the officials report, the element deviation report and the component report carry real data after a skater is scored. These outputs go to officials and the list tool, so a silent regression would be costly. I want tests that pin this behaviour down.

The print test class already starts a backend wired to the list tool, connects to the print hub and invokes CreatePdfSegment. It then checks files on disk. Each print writes a cpjson file into the folder named by ListToolOutputPath in the backend settings. That file names the layout and carries the rows, so I can assert on its text without opening a PDF. The existing tests start the backend with a set of granted features, so adding the feature grants these outputs need is simple.

For the judges' sheets I grant MultipleAthletesPerJudgesPage, LanrotroFeatures and PrintingScoreJudgesProtocolMultiple. I create a competition with CompetitionTests.CreateCompetitionAsync and draw it. Then I set MultipleAthletesPerJudgesPage on the category straight in MariaDB, probably because the setup helpers do not expose that flag. I print three tables: ProtokollSingleJudgeMale, JudgesSheetsForSingleJudgeAllOneWithLineups and _54_Mehrfach_Protokolle_Wertung. The checks are that the first uses the one-skater lanrotro single-judge layout, the second uses the all-skaters lanrotro layout, and the several-protocols code comes out as ";_55_Protokoll_fur_Feldrichterblatter;". That last mapping is surprising enough to deserve a short comment in the test.

The officials-assessment reports need a scored performance, not just a drawn start list. A freshly created competition has no marks, so CreateCompetitionAsync will not do here. Instead I reuse the RunSegmentTests helpers. SeedShortProgram seeds the data. SelectSegmentAndFirstSkaterAsync selects the segment and first skater. MarkFirstSkaterAsync takes the technical panel and judges input hubs and enters "3", "3", "-3". After that I send ShowScores through ChangeSegmentState so the scores are final. Those helpers need to be accessible from this class, so the usings for Backend.Tests.RunSegment and ServiceContracts.RunPerformance are needed. The request uses RunSegmentTests.SegmentId plus category 900201 and competition 900111. These probably match the seeded ids, which I should confirm against SeedShortProgram before relying on them.

With Oac, ArbiterDeviation and ExtendedCustomTemplates granted, I print OAC, html010 and DataProgramComponentScore. The officials report must list the judge ";Judge;;;;Ms. Joe THREE;". The element report must contain a line starting "; (-);;900451;" that contains ";n;0.00;n;2.67;y;". That is judge 3 grading the 3T 2.67 below the panel, shown as a flagged negative deviation while the other two judges have none. The component report must have a line for 900451 that mentions Skating Skills. Matching whole lines through Split('\n') with StartsWith keeps the assertions from passing on a coincidental substring somewhere else in the file.

One edge case matters for both tests. Each local CpOfAsync helper reads the single cpjson file in the output folder with Single(). That only works if every print leaves exactly one file, so each print must replace or clear the previous one. I need to check how the list tool output folder is handled between prints. If files pile up, the second call would throw and I would have to clear the folder or filter by time. In the second test I also reuse one request object and change only PrintThat, which keeps the three calls identical apart from the table.

No production code changes are needed for this. The tests only pin down current behaviour: feature grants select the layouts, the multiple-protocols code is printed as the judges'-sheet protocol, and scored data reaches the officials and deviation reports. If any of those assertions fail on the current code, that is a real defect to look at separately, not something to adjust the test around.